The daily tryout test only checks that the free tryout unlockable is among the user's temporarily unlocked objects when a new tryout replaces an expired one. A tryout kept within its 24 hours, for example after a restart, must stay usable too. The test should require that in both cases.

The theory runs with a tryout started 1 hour or 25 hours ago. It asserts whether the start time is kept, that the tryout is under a day old, and whether the unlockable is still the dark costume. Only in the not-kept branch does it check the start hour is 12 and that User.TemporaryUnlockedObjects contains User.FreeTryoutUnlockable.Unlockable. So the kept case, a tryout reloaded within its window after a restart, never proves the item is actually unlocked. That is where a regression could hide: the tryout is restored but not granted. The game code for granting on a kept tryout probably needs a look as well.

I move the unlock assertion out of the branch so it applies to both cases. I also tighten it from Contains to an exact equality with a single-element array. That way a stale previous tryout, or a duplicate entry from unlocking twice across the reload, also fails the test. The noon check stays in the replaced branch. I am updating the summary to say the tryout stays usable across restarts.